Several local variables across the MireBex command code have names that are misleading or unclear, such as the contour id array in the contour layering routine, a single id called plural, a title length variable named like a misspelled "length", and locals that shadow type names. One comment there also misdescribes how the index layer is prepared. Names and comments should say what the code really does, with no change in behaviour.

In hierarchy, the ObjectId array returned by BasicFunction.getHeight(CrtLayerName) is held in c1Id, which gives no hint that it holds the contours being split between the index layer "8120" and the normal layer. I rename it to contourIds in its declaration, the null check, the loop bound and the GetDBObject call, and nothing else. The comment above the index-layer setup says the layer is "moved to front", but that branch makes the layer current; only the normal-layer branch calls movelayertofront. So I correct the comment rather than the code, because the behaviour is what I want. A rename is the whole fix here. Restructuring the loop, for example guarding the cast that yields null for non-Polyline objects, would change behaviour and belongs in a separate change.

The same cleanup touches other files: a single ObjectId named ids becomes id; the LayerTable and LayerTableRecord locals no longer share their type names; the title string misnamed leagth becomes title; and a duplicate Editor plus the oddly named selection result are folded into ed and psr. A test should confirm that the output is unchanged. With gap 2, a contour at elevation 20.0 should still land on 8120 and one at 22.0 on 8110, and the early return when getHeight returns null should still happen after both layers are prepared.